The power-range registration form has no way to mark a record as active or inactive, even though the current-range form is getting the same option. Users want to switch a power range on or off. When the form is cleared for a new entry, the record should default to active and no stale change info should remain.

Right now the save routine in frmCadastroPotencia builds its SQL from a fixed set of fields: descricao, potencia_minima, potencia_maxima, unidade, id_usuario and data_hora_usuario. Nothing writes the `ativo` column, so the checkbox state never reaches the database. The clearing routine resets the text boxes and the unit combo, but it leaves chkAtivo and lbAlteracao untouched. After editing a record and then clearing, the form can still show the old active state and the old change text. I am mirroring what frmCadastroCorrente does: add "`ativo` = " & chkAtivo.Checked to the SET list, set chkAtivo.Checked = True on clear, and blank lbAlteracao.Text.

One thing to confirm is how a Boolean concatenates into the string. VB probably renders it as True/False, and MySQL should read those as boolean literals, but I need to check. The load path probably also needs to read `ativo` back into chkAtivo, and the column has to exist in the table. A test should save once unchecked and once checked and confirm the stored value each time. It should also confirm that clearing leaves the box checked and the label empty.